In the menuCombine script, the two coroutines that talk to the ticket server (ticketInfAPI, and the one that posts to SaveTicket_advance10) call their UnityWebRequest variable zzz. The name says nothing, and it doesn't match the usual Unity naming for web requests. That makes these request-handling blocks harder to read, search and compare with the other request code. Please give the request variable in both coroutines a conventional name. The request URLs, the parsing, the logging and the scene changes on error must behave exactly as they do today.

Right now ticketInfAPI builds a GET request to loginID.urlFour plus "SaveTicket_Generatenew2/" with the logged-in id as username and usercode. It yields on SendWebRequest, and if error is non-null it logs and loads "loginSlow". Otherwise it parses the body into ticketNumarray, stores the ticket number in ticketNumbers[i], appends it to localTic and saves that to PlayerPrefs. The second coroutine posts infoSend to "SaveTicket_advance10/". It logs the body, handles a non-null error the same way, and parses resultsInfo. Inside the success branch it checks error a second time, which loads scene 0, and it has a later fallback that logs the body and loads "loginSlow". All of this goes through a local called zzz.

The problem is readability only. zzz is an unclear name. www is the name Unity developers usually use for a web request handle, so renaming to www makes these blocks look like standard request code. It should also probably match whatever the rest of the file uses, though I'd want to check the other coroutines before claiming that.

I'm only renaming the local, not restructuring anything. I can see the nested second error check in the POST coroutine is redundant, because the outer branch already guarantees error is null there. Removing it or changing the control flow would be a behavioural edit, though, and that's beyond a rename. I'll leave the logic exactly as it is. The same goes for indexing [0] on the result array without a length check: that stays untouched here.

The edge case is making sure every use is renamed within each method. That covers the declaration, SendWebRequest, error, every downloadHandler.text read and the debug logs. A missed one would fail to compile, so the compiler catches omissions. Each variable is local to its coroutine, so there's no clash between the two methods. I should still check that neither method already has a www in scope, which would cause a redeclaration error. Nothing outside these methods refers to the local, so no other file needs touching.

There's no unit test harness for these coroutines. The check is that the project compiles and that both flows behave the same when I play through them: a ticket number fetch fills ticketNumbers and PlayerPrefs, a save posts and parses resultsInfo, and a forced network failure still lands on "loginSlow".